The image-to-MBM conversion in frmEMC only works when Windows runs the generated Create.bat itself and when paths use backslashes. This makes it hard to exercise the form from automated tests. Those tests need to run the batch step through whichever command interpreter the ComSpec environment variable names, and to load and save the temporary bitmaps on a system whose directory separator is not a backslash. Other behaviour should stay as it is today.

Today the conversion loop builds every source and destination path by joining percorsoFB or Application.StartupPath with literal backslashes. It opens each selected image as a Bitmap, saves it as a BMP under EMC_Temp, and then writes Create.bat. The batch file is launched by setting StartInfo.FileName to the .bat path with UseShellExecute on, so the operating system's file association picks the interpreter. The test harness I am building points ComSpec at a stub cmd.exe, and that stub is never reached while the association decides. I will set FileName to Environ("ComSpec") and pass "/c" plus the quoted batch path as Arguments. That keeps real Windows behaviour, because ComSpec normally names cmd.exe, and it gives tests the hook they need. Quoting matters because StartupPath may contain spaces. The sibling forms (frmESSC, frmELC and the SIS-extract form) launch batch files the same way, so they get the same treatment.

For the bitmap I/O, I will rewrite each whole concatenated path, replacing "\" with IO.Path.DirectorySeparatorChar, rather than rebuild it with Path.Combine. This keeps the expressions recognisable and is a no-op on Windows. The WorkingDirectory and the WriteAllText paths still use backslashes, and they probably need a look too. A test should click the convert handler with files selected and check two things: that the BMPs land in EMC_Temp, and that the stub interpreter receives the quoted Create.bat path.